Today the depot map (generated map type 3) is reachable only as a kill-everyone battle. New event choices raid a depot or force a gate with a mission such as defense, crate collection or destroying an object. Those battles should also play out on the depot map, so each mission has a real layout to run on.

Right now the depot flow is assigned only to gen.flowsList at indexes 9 through 11. That is the kill-everyone slot for the type-3 map. The event pool is gaining outpost choices that call Fight with battle 3 and a mission: InteractWithCrates, Defense, DestroyObject or SavePeople. The gate choice is battle 6 with a list of missions. For a type-3 fight with a mission, the generator probably picks its flow from per-mission tables: flowsDefense, flowsObjectives and flowsDestroyObjective. Those tables have no depot entry yet, so a raid would fall back to some other layout or fail. I'm assigning the same depot flow into flowsDefense[2], flowsObjectives[3] and flowsDestroyObjective[3] instead of building separate graphs. The depot yard already holds every pickup and switch, so one graph serves all the missions. I also need to update the header comment to say the map is used for each mission.

The indexing still needs a check. flowsDefense takes index 2 while the others take 3, which suggests the tables are keyed differently. SavePeople has no table assigned here, so I should confirm how it resolves, perhaps through flowsObjectives. A test should start each outpost raid and confirm that the generated map comes from the depot flow.